The string utility methods used across the Twitter connector have short names that say nothing about what they do: KL, PB, Ry, gI and et. Anyone reading a command such as the audience insights query has to look up each call to learn whether it is a case-insensitive comparison, an empty check, a value copy or a split. We want these helpers to carry descriptive names at every call site, with no change in behaviour, so the commands read plainly and future edits are less error-prone.

In the audience insights command, StringHelper.KL turns a caught exception into the message for ApiException. PB compares audienceType against "ORGANIC", and in the other commands it is used in a way that fits a case-insensitive equality check. Ry guards audienceValue, interactionType, typeName and percentage, and reads as a null-or-empty test. gI copies the values of context.Wn() into the current row, with a trailing true flag. In other files, et splits a string on a separator. None of these names hints at its meaning. That is the whole problem. The logic is fine.

I will give these methods names that describe what they do, based on how they are used: GetMessage, EqualsIgnoreCase, IsNullOrEmpty, CopyValues and Split. I will keep the signatures and argument order exactly as they are. For example, EqualsIgnoreCase("sys_catalogs", table) keeps its operands where they were, and CopyValues keeps the boolean. That way each call site changes only in name. I am deliberately leaving the other cryptic members alone, such as Wu, WQ, LL, E, WA and WZ. They belong to other types, and renaming them too would make this change much wider and harder to review.

The rename has to reach every caller at the same time. That includes the account stats and account entity commands, the duplicate-row update path, the metadata table dispatch, and probably further files, because any call left on an old name will stop compiling. A clean build is the main check. Beyond that, I will run the existing tests for the ORGANIC branch, which sends audience_value and interaction_type only when both are non-empty. I will also run the tests for paging in SetNextPage, which stops at the first result missing a name or a percentage. Their behaviour should be identical.